Hidden-object games pick which objects are findable by calling the game controller's EnableCollider with each object's translated word. That ties tappability to display text, which can vary by language and may collide between objects. Findable objects should instead be chosen by each object's stable hiddenObjectName, across every level game that does this.

In LevelTwoGameOne, after picking the random objects from hiddenObjectsInThisGame_right, the loop passes each HiddenObject's translatedWord to gameController.EnableCollider. The translated word is localized display text. It belongs in the item labels, the four itemNtext fields filled from hiddenObjectsDictionary, not in deciding which colliders come on. Many other level scripts use the same pattern, so I am switching every EnableCollider call to hiddenObjectName. The Debug.Log that prints translatedWord can stay, since it is only diagnostic.

The controller side probably needs to match on hiddenObjectName too, and that still needs a look. The comments say the lookup applies to both the left and right copies and that duplicates would both become enabled. That stays true with names, so only the mentions of words change in them. Here the comment above RemoveFromScreen should no longer say the lookup goes by translated word. It should say EnableCollider does nothing while the dictionary is empty. A test should check that exactly the chosen objects, on both sides, become tappable when two objects share a translated word but have different names.